The time helpers that StartController calls (TimeUtils) are leaving the Utils namespace and becoming one shared class that the rest of the game reaches without an import. StartController still imports Utils and writes Utils.TimeUtils, so it will no longer build. It should use the shared helpers directly. The rate-popup timing must stay the same: two days since first launch, enough plays, and a two-day cooldown.

Right now StartController imports the Utils namespace and calls Utils.TimeUtils.ConvertUTCSecondToDateTime, Utils.TimeUtils.DiffDay and Utils.TimeUtils.GetCurrentUTSeconds by their full names. ConvertDateTimeToUTC is already called without the prefix through the import. The shared TimeUtils is a static class in the global namespace. If the Utils namespace goes away, both the using directive and the qualified calls break. I could keep a small Utils namespace that forwards to the new class. That would leave two names for the same helpers, and if both classes exist, an unqualified TimeUtils still binds to the global class, because a type in the enclosing namespace takes precedence over one imported by a using directive. So I drop the import and the qualifiers, and every call resolves to the one global class.

The logic of the rate popup stays as it is. The check still needs at least 2 whole days since FirstEnterTime, DailyTotalPlayCount of at least 2, and DiffDay of at least 2 since LastRatePopupTime. The stamp is still written before RateRewardView opens. ConvertUTCSecondToDateTime now returns local time, so subtracting it from DateTime.Now is consistent. DiffDay counts UTC calendar dates, which a test should pin down around midnight UTC. Other files that still import or qualify Utils probably need the same treatment, and that still needs a look.